A few level objects are set up wrong. The scene with the bird and the scrolling clouds needs a fish that jumps up and down and turns around while it does. The lift platform turns around as it moves, when only its up and down travel and sounds are wanted. The combined magic rune spawned by the rune trigger grants an extra life, which it should not. Entering the cave mouth puts the player out at x 40, not at the intended x 20. These need fixing so levels play as designed and scripted play-throughs can check them.

Today the bird-and-clouds scene builds only a bird with a RandomAnimation and scrolling clouds. The lift has a MovePlatformY with moveUp and the platform_up and platform_down clips, and then also a FlipObject. It probably picked that up by mistake, because the flipping behaviour belongs to a jumping creature and not to a platform. So I'm moving the flip over, not adding a second copy. I'm building a new object at -8, -6 and giving it a Body, the way the elevator gets one before its MovePlatformY. I'm adding a MovePlatformY with distance 1 and moveUp true so it bobs, and a FlipObject so it turns as it goes. I'm reusing the platform mover rather than writing a new jump behaviour, because it already gives a bounded vertical cycle.

The magic rune is made by chaining assignments that set every rune flag to true, and LifeRune is in that chain. I'm simply dropping LifeRune from the chain. Setting it back to false afterwards would also work but would be easy to misread. The immortal, speed, power, slow, reach and light effects stay as they are. The cave mouth's CaveEnter gets its caveExit from an object at 40, -10. I'm moving that object to 20, -10, and musicVolume stays at 0.3. Alongside this, the map's bonus level button moves from -8, -2 to 0, -2 in the scene setup. That lives elsewhere, but it is part of the same pass of layout fixes.

Tests should pin down several things. The fish exists near -8, -6, rises by one unit and flips. The lift moves and plays its sounds without flipping. Picking up the spawned magic rune gives the other effects but leaves the life count unchanged. Going through the cave mouth moves the player to x 20. I still need to check how FlipObject decides when to turn, so the fish flips at the ends of its jump and not every frame.